The header comment on invtriangular in the trinverse class restates the full parameter, output and result documentation that rmatrixtrinverse already carries. The two copies can drift apart. The comment should point readers to rmatrixtrinverse for the shared semantics so there is one place to maintain them.

The comment above invtriangular lists A with its [1..N, 1..N] index range, then N, IsUpper and IsUnitTriangular, an OUTPUT PARAMETERS block, and the True/False result rules. Everything except the 1-based index range is probably worded the same as the rmatrixtrinverse documentation. Duplicated prose like this tends to go stale. I still need to check that rmatrixtrinverse's doc really covers N, IsUpper, IsUnitTriangular and the result before deferring to it.

I'll keep the A line because its [1..N, 1..N] indexing is the one thing that may actually differ from rmatrixtrinverse and is specific to this routine. Everything else collapses to "as in rmatrixtrinverse". Rewriting the whole comment to be self-contained would just recreate the duplication. The signature and body stay the same, so this is documentation only. No other file needs changing and there is no behaviour for a test to pin down.